The gameplay tests do not run the game's physics. They call collision and trigger handlers by hand: they tell the player it is grounded, tell its pickup area what is in reach, and tell the stamp and form that they touched. So they pass even when the real setup could not work. The test player has no body collider. Its pickup area has no trigger. Its hands sit at its centre. Nothing stands on a floor. The tests should instead place objects and move the avatar, so the engine's own contacts drive grounding, reach, inking, stamping, filing, throwing and falling over.

Right now the shared test base fakes every contact. `Ground` sends OnCollisionEnter from a fresh "Floor" block. `Reach` sends OnTriggerEnter into the player's `DetectionArea`. `Ink` and the old `File` push trigger messages between the stamp, the ink pot and the form. `Block` creates every block at the origin, so a leftover box could sit right on the player. The keyboard `Player()` has no collider. Its pickup area has no trigger. `_hands` is the player's own transform. None of this can work once contacts come from the engine. It also means the tests say nothing about whether the scene geometry actually lets these interactions happen.

I want the tests to act the way a person plays. `Player()` gets a 30 by 30 floor whose top is at y 0, and a 1×2×1 body starting at y 1. It gets a trigger pickup area one unit in front, and that area doubles as the hands. `Block` takes a position and defaults to y -100, so helper boxes stay out of the way unless a test places them. `Item` now needs the player, so it can place the pickupable 1.2 forward and half a unit below the player's centre. The scene builder needs matching changes: a floor, a player collider, a pickup trigger and hands in front. It also needs a wide trigger face on the stamp, so it reaches a form before its body knocks the form away, and a trigger resupply area so spawned forms are not pushed out. The inspector's `Show` should list slider values as well, so the throw power can be seen.

For filing I considered just moving the form and stamp by hand, which the rule tests will do. But the end-to-end tests should go through the avatar. So I add `Tap` to send an Interact press and release. `PickUp` first drops whatever the avatar carries. It then stands the avatar 1.2 behind the item facing +z, taps Interact, and waits for a `FixedJoint`. `Bring` shifts the avatar over the floor only in x and z, so the carried thing reaches a point, then runs one frame. `File` strings these together: it picks up the stamp, dips it at the pot, holds it 1.15 in front of the form, then picks up the form, carries it to the box and waits 2.1 seconds.

Edge cases follow from real physics. Forms settle vertically, so comparing a form's full position with its spawner's is fragile. `AtSpawner` compares only x and z, and `SpawnedForm` uses it too. In the favours test the avatar is on team A, so it must carry the FormsA form, not FormsB. I move DiplomaticMission to the last filing so the disable timing is counted from that point. The waits become 29.5 then 1 seconds. The jump test waits for the avatar to rise above 1.5 and land back in Moving at y 1. The thrown form must come to rest at y 0.5, lying on the floor. For falling over, I put the form 3.5 ahead and walk forward into it, probably relying on its layer to trigger the fall. Recovery is then a sideways drag.

The rule tests in the other file need the same treatment. They should place the form on a box, move it off and back on, ink the stamp above the pot, and let the half second after stamping de-ink it. The grounded-jump test there lifts the player to y 5 so it starts in the air.

The tests should pin down that pickup picks the nearer item with only the area's trigger. They should also check that a wall overlapping the pickup area, placed at (0, 1.5, 1.2), does not block a pickup and logs no error. Filing through the avatar should change the budget and return the form to its spawner. The thrown form should land flat, and the avatar should land at standing height after a jump.